After iTunes quits, or the program lets go of it, there is no clean way to attach to iTunes again. Play and stop notifications stop arriving until the program is restarted. The program should be able to set up its iTunes connection again on demand, with all its event handling in place. That way notifications keep working, and parts like the About box can report the connected iTunes version.

The class already has disconnectITunes, which acts only when iTunes is not null. What I need is the opposite path in one reusable place. It has to create the iTunesAppClass and hook the play, stop, quitting, about-to-prompt-quit, COM-enabled and COM-disabled events. I keep each handler delegate in a field (onPlay, onStop, onQuit, onAboutToQuit, onCOMEnabled, onCOMDisabled) rather than subscribing inline with fresh delegates. That way the disconnect path can remove exactly the instances that were added. This matters with COM event sinks, where an unhooked handler can keep iTunes referenced or keep firing. I still need to check that those fields are declared, and that disconnectITunes unhooks them and nulls iTunes. Wherever the program currently sets up the connection inline, probably at startup, should call this method instead.

Edge cases: creating iTunesAppClass probably starts iTunes if it isn't running. Calling connect twice without disconnecting first would leave the old object subscribed. So callers such as the quitting and COM-enabled handlers should disconnect before they reconnect. A test should connect, disconnect and reconnect, and then check that each player event reaches its handler exactly once. It should also check that the About box shows the iTunes version only while connected.